The doc comments on ViewConfigItem and its SetViewName method are partly in Chinese. The class summary says only "格式化项" ("formatting item"), which does not say what the class is for. Each parameter and the return value are described twice, once in Chinese and once in English. The comments should be English only, and the class summary should say what the class actually does, so that English-speaking maintainers can read them in IntelliSense.

At present the class summary is just the Chinese phrase 格式化项, roughly "formatting item". That is vague and somewhat misleading, because the class names views. The SetViewName summary has a Chinese sentence followed by its English equivalent. Every param tag and the returns tag is written as "中文 - English text". The English halves already carry the full meaning, so I can drop the Chinese part and the " - " separator and keep the English text word for word. I am replacing the summary rather than translating it literally, because a literal translation would still say nothing useful. "Names the views of an assembly" fits what SetViewName does. The "assembly" part comes from context, so I should check it against the callers.

This is a comments-only edit. The method signature, including the default values for viewNamePrefix, tryToSetOtherNameIfFailedToSetPassedOne and addErrorsToLog, stays exactly as it is, and so does the body. The body comment about swallowed exceptions is already in English and stays. The same clean-up of Russian comments is happening in neighbouring files, so this file should match that style. Since behaviour does not change, no new test is needed. A build with XML documentation enabled should still produce no doc warnings, which confirms that the param names still match the signature.